In the step cards, the left edge of the text column is stored in a variable whose name reads like a button width, and it sits right beside the real button height. That misleads anyone changing the layout and invites misuse. I want names that say what each value is, while the cards keep exactly the same look and positions.

In Step, the value S(70) is the x position where the text column starts, just past the badge and its gap, as the comment beside it says. It is named btnW, though. It feeds tw as W minus itself minus S(16). It is also the x for the title label, the body label and every step button's Bounds. Apart from tw, only the x coordinate ever comes from it. The buttons' width is tw, and their height is btnH. Because btnW and btnH both appear in the Rectangle for each button, a reader would assume they are a width and height pair. Someone might then hand btnW to a width slot or resize it thinking only buttons move. The comment already explains the value, but a comment can't fix a name that says the opposite. So I rename the variable to textX rather than adding more explanation.

This is a pure rename. Every use keeps the same value and the same arithmetic, so tw, the label rectangles and the button bounds should come out identical. I'll check that no other use of btnW remains in Step. The same sweep probably covers other vague layout locals in HomeForm, such as cost and anTxt, renamed only for meaning. A layout test should confirm that title, body and buttons still share one left edge and that tw is unchanged.